The frenzy test suite repeats the steps for reaching the frenzy intro from the main menu. The round-trip test that leaves and comes back after a restart copies the taps and the wait inline, and its copy is weaker than the shared one: it does not check that the intro is actually active. The replay check repeats the same wait by hand. I want one shared path for "challenge from the menu, wait for the intro" and one for "wait for the intro", so every test checks the same condition and a change to it lands in one place.

Right now OpenFrenzyIntro boots to the main menu, taps play and challenge, then runs the player loop until Intro is non-null, its game object is active and Managers.Game.inputActive is true, failing with "no frenzy intro" after 10 seconds, and then runs one more frame. The first test cannot use it after Restart(), because the helper always boots first. So that test copies the two taps and the wait inline, and its copy leaves out the activeSelf check. The leaderboard test's replay path also writes out the full RunUntil wait after tapping the replay button, since there is no menu to tap through there.

The root issue is that the helper mixes three steps: booting, navigating and waiting. I plan to take BootToMainMenu out of OpenFrenzyIntro and move the wait into its own helper, WaitForFrenzyIntro. OpenFrenzyIntro then just taps through and calls it. Each test that used the helper calls BootToMainMenu itself first, which is explicit and cheap. The post-restart section can call OpenFrenzyIntro, and the replay path can call WaitForFrenzyIntro. I could have added a boolean "boot" parameter instead, but a flag hides the intent, and splitting the steps keeps each test's setup readable at the top. In the leaderboard test, BootToMainMenu goes after the Facebook app id and scores are seeded, where the helper's boot already ran, so the order is unchanged.

Edge cases: the restart path now also requires activeSelf, which is stricter. That is probably right, since tapping back on an inactive intro would be meaningless. The replay path now also gets the extra PlayerLoop.Frame() that the helper runs after the wait, before its Settle(1f). One more frame before settling should be harmless, but it is worth a check that the coin and leaderboard-type assertions still hold. Every existing caller of OpenFrenzyIntro must gain a BootToMainMenu call. If any caller in this file is missed, it would tap menu buttons without a booted menu. So I will go through each test that opens the intro.

The tests themselves pin the behaviour. The first test should still show the intro owned by FrenzyMode.inst with the leaderboard parented under Intro.leaderboardTransform, leave via back, and after the restart reach the intro again and return to MAIN_MENU with FrenzyMode.inst null. The replay flow should still land on an active intro, with the leaderboard type and coin reward assertions unchanged.